The collapsible box control renders its title area wrong. The title is meant to be bold by default, but it isn't. Its font-weight style gets values browsers don't accept, such as "Regular" or "Bold, Italic". When a minimized box is expanded again, the restored rows no longer lay out as table rows. The title should be bold by default, emit valid CSS, and expand back to its normal table layout.

In OnInit the default check is `fontStyle.Equals(null)`. `fontStyle` is a `FontStyle` enum, which is a value type, so that comparison is never true and the Bold default is never applied. An unset field holds `FontStyle.Regular`, the zero value, so that is the value to test for. Render then writes `fontStyle.ToString()` straight into the FontWeight style. That produces "Regular", "Italic" or "Bold, Italic", none of which are font-weight values. Because `FontStyle` is a flags enum, I should test the Bold bit and write "bold" or "normal". Comparing for equality with Bold would drop bold when it is combined with Italic or Underline. Those other flags have no meaning for font-weight, so they are ignored here.

The client toggle script restores `obj.rows[3]` and `obj.rows[4]` with `display='block'`. That turns the rows into blocks, and in standards-mode browsers they collapse out of the table's columns. Setting `display=''` clears the inline style so each row falls back to its default table-row display. The collapse branch probably still uses 'none' and needs a look.

Tests should check three things. An untouched control renders font-weight bold. Italic alone renders normal, and Bold|Italic renders bold. The emitted script restores the rows with an empty display value.